Opening the site info panel for a site that has no company attached crashes the app. The code that fills in the contact name, the e-mail and the company line assumes every site has a company. A site without one should still show its own details. If the site has no contact name or e-mail of its own, those lines should simply be hidden, and the company line should be hidden too. The map and the pin highlighting should also cope with such sites and not throw.

Right now, when the selected site's own contact name is null, blank or "-", the code goes straight to SelectedSite.Company.CompanyContactName. The e-mail fallback does the same with SelectedSite.Company.CompanyEmail. If Company is null, both throw before SiteContactNameExists or SiteEmailExists is ever set. The company-name check already tests Company for null. But it calls Trim on CompanyName without checking it, so a company with a null name also throws there.

The fix I want is small. I'll use null-conditional access on the first test in each condition: SelectedSite.Company?.CompanyContactName == null, and the same for CompanyEmail and CompanyName. A missing company then counts the same as a missing value. Because || short-circuits, the later Trim and "-" tests only run once Company and the field are known to be non-null. I'm not adding a separate early return for a null Company, because that would repeat the existing flag-setting paths.

The "-" rule stays as it is. Contact name and e-mail treat "-" as missing, and the company line still does not, which the comment spells out. I'll update the comments to say the company fallback only applies when the site has a company.

Other places make the same assumption. The pin-building code in the map view model calls site.Company.CompanyName.Equals. The page's pin-selection handlers call Equals on the result of GetCompanyFromSite, and that result probably can be null for these sites. Those should become plain == comparisons so null simply fails to match.

A test should select a site with no company and check three things. SiteContactNameExists, SiteEmailExists and SiteCompanyExists should all be false when the site has none of its own values, and nothing should throw.